The activity file, like its siblings, no longer compiles against the current CYRETIX.Common: Guard is now a static class rather than a namespace, so the guard-check calls don't resolve. A bare Agent reference may also be ambiguous between namespaces. The file needs to build cleanly again.

The file currently imports CYRETIX.Common.Guard as a namespace. In CYRETIX.Common that name now appears to be a static class, and a sibling activity shows the new call form (Check.ValidBusinessObject(entity) instead of Check.That(entity).ValidBusinessObject()). So the plain using directive is wrong here. I'll turn it into a using static so Guard's members come into scope. I won't fully qualify each call, because the neighbouring activity files go the same way. Whether any fluent Check.That calls in this file need rewriting still needs a look.

Agent probably resolves ambiguously now, with more than one imported namespace exposing a type by that name. I'll add an alias inside the namespace block, Agent = CYRETIX.Sequoia.BusinessObjectModel.Agent, matching the sibling files. That pins the business-object type without touching the rest of the using list. The real check is that the project compiles, and that the validator and Execute still resolve Agent to the BusinessObjectModel type.